The Show command lists what each camera draws. For objects without text it gives only the hierarchy path, so two objects that look different on screen read the same, and a swapped material or a flipped sprite does not show up. For drawn, non-text objects the listing should also give the material name and, when it is not 1, the horizontal scale. That way appearance and facing can be checked from the output.

Right now Show walks each camera's objects. If a renderer is enabled and there is a TextMesh, it prints the escaped text. If instead either an enabled renderer or an enabled collider exists, it prints Path(go.transform). So a renderer-only object and a collider-only object come out the same. To add the material and scale only for things that are actually drawn, I need to split that combined condition into two branches. The renderer branch appends the extra detail. The collider branch keeps the bare path, because a collider has no look to describe. Text objects stay as they are, since their text already says what is on screen.

I'll put the detail in a small helper that takes the Renderer. It reads sharedMaterial rather than material, so querying does not create a material instance. It checks for null, because a renderer can have no material. For scale I use lossyScale.x rounded to two places, which catches a negative x from flipping and also inherited scale. I leave out the value when it rounds to 1, to keep the common case short. Since the text keeps a non-empty path, the length check still behaves the same. A test should pin down the form "path material x-1" for a flipped object, the absence of the scale suffix at scale 1, and a path with no material when none is assigned. Math.Round probably needs the System namespace in scope, so I should check the usings.